The doc comments on the gun-rotation and aiming code in the newcomer-teach namespace describe the angle ranges as ending at "obdelor" rather than a real number. They should state the actual upper bound, so readers can trust the documented clamp ranges.

The summary on GunRotation says seats past SK_RIGHT_UP stay in 100..260 and the others stay in 0..80 or 280..obdelor. The comment in the bAttack branch says Quaternion.Euler brings the atan2 heading into 0..obdelor. In both places "obdelor" is unclear and reads as a garbled number. The second comment's own example, -30 becoming 330, only works if the range wraps at 360. So the intended bound is a full turn, and I'll write 360 in both comments.

This is a comment-only fix. The atan2 computation, the Euler conversion and the clamping logic stay exactly as they are, so there is no behaviour to test. It is worth a quick search of the other changed files for the same stray word in comments, so the fix is consistent everywhere.